The update tests build their signed envelopes and delta plans by calling JavaScriptSerializer directly. The production code probably goes through its own serializer. The JSON the tests sign and verify should come from the same serializer the release code uses, so the two cannot quietly drift apart. The tests should also stop depending on System.Web.Script.Serialization.

Right now the delta test turns its Plan into delta.json with a new System.Web.Script.Serialization.JavaScriptSerializer. The Sign helper in the test support file builds a fresh JavaScriptSerializer twice: once for the payload bytes and once for the envelope holding payload and signature. That couples the tests to a second JSON stack. If Release.Json ever formats fields, numbers or property names differently, the tests would sign bytes that production never writes.

The plan is to route all three call sites through Release.Json.Serialize. Then the `using System.Web.Script.Serialization` in the support file can go, and the assembly reference may be droppable too, though that still needs a look. The bytes passed to SignData must be exactly the bytes that get base64-encoded into the payload, and that still holds. I still need to check that Release.Json.Serialize handles anonymous types like the envelope and arrays of FileRow. The existing Delta.Verify test should still pass unchanged, which pins down that Release.Json output round-trips through verification.